When I run the full data export from Safe Mode, the employees, payroll history and settings files do not reliably end up in one folder. The export directory name includes the current second, so if the export crosses a second boundary the files land in several folders, and the status message may point to a folder that holds only some of them. I want a full export to put all its files in the single folder named in the status message. Exporting one part alone should keep working as it does today.

Right now ExportDataAsync calls GetSafeModeExportDir, creates that directory, and then awaits ExportEmployeesAsync, ExportPayrollHistoryAsync and ExportSettingsAsync in turn. Each of those calls GetSafeModeExportDir again and creates its own directory. The existing comment says the name includes the current second. Since each export awaits service calls before writing, the later calls can easily get a different name. The status message only reports the first directory, so the user may find it partly empty, with the remaining files in sibling folders.

The smallest fix is for ExportDataAsync to pick the directory once and have the three export methods use it. I could add a directory parameter to each method. But the methods are probably also called on their own from other commands, and a parameter means touching every caller. So I'll keep a nullable field, _currentExportDir, set for the length of the full export. Each method uses the field if it is set and otherwise falls back to GetSafeModeExportDir, so a standalone call behaves as before. I'll clear the field in a finally block so that a failed export does not leave a stale directory for a later standalone export. Each method keeps its own Directory.CreateDirectory call. That is redundant during a full export but harmless, and standalone calls still need it. This approach assumes full exports do not overlap. That is probably true in this view model, but I should check how the command is wired.

A test should run the full export with the clock crossing a second boundary, or with a slow fake service. It should then check that all three output files sit in the one directory named in StatusMessage. A second test should cover a standalone export after a failed full export, and check that it still gets a fresh directory.